Several methods across the controls and automation peers use a local variable named `str`. In `OnApplyTemplate` it collects missing-template-part errors. In `GetNameCore` it holds the resolved automation name. The name says nothing about its role, so the code and its comments are harder to read and review. The variables should have descriptive names, and behavior must stay exactly the same.

In this file's `OnApplyTemplate`, the local `str` starts empty and is passed by `ref` to `GetTemplateChild<Canvas>` for `BackgroundElementName`, where missing required parts get appended. If it is non-empty, the method returns quietly when `Template` is null. Otherwise, outside design mode, it throws an `InvalidOperationException` whose message includes it after "Details:". The variable is an accumulated error description, so I am renaming it `errors`. In the automation peers, `str` is the name being resolved through fallbacks, so `name` fits there. The other template method that never fills its `str` gets the same `errors` name for consistency.

This is a rename only. Each use of the variable changes together, and so do the comments that refer to it by name, so they don't point at a variable that no longer exists. The `ref` argument, the null-template early return, the exception text and format, and the fallback order in the peers all stay as they are. No new tests are needed beyond the existing template-application and automation-name tests still passing. If no such tests exist, one useful check is that a template missing the background canvas still throws with the same message.